The test suite checks patient registration at reception, but nothing checks that a registered patient can actually move through the rest of the clinic workflow. That workflow runs optometrist, doctor's chamber, OT counselling, optical and the OT/discharge screen. Each step should list the patient as waiting, save its record, offer to print, and advance the patient's current status. We want one end-to-end test that walks a single patient through every step and checks each status and printed record. Known defects (issue 13) currently block it, so it should be written now but marked ignored until those are fixed.

The existing tests in PatientEntryTests cover reception. A Register helper creates a patient and returns the MRD number, and there are Query, Answers, Pump, Shown, Messages and Errors plumbing for driving forms headlessly and capturing dialogs and previews. Nothing exercises the step screens that come after reception: frmOptomiest_03, frmDoctorOT_01, frmOTConsulling_01, frmOptical_01 and frmDoctorOT_02. Those screens are where the patient's current_status is supposed to advance, so a regression there would go unnoticed.

Each step screen has the same shape, and that keeps the test short. A list view named lvPatientList shows patients waiting for the step. Selecting one fills the form. The toolbar's btn_Add saves and asks "Record Saved. Do you want to print it ?". Some controls the test needs, such as the list view and toolStrip1, are Private on these forms. I don't want to widen their visibility just for tests, so I look them up by name through Controls.Find with recursion and cast. A Find(Of T) helper does that. Pick shows the form, pumps messages, asserts that the list holds exactly our MRD in subitem 6, and selects it. SaveAndPrint queues a "Yes" answer for the print prompt, clicks Add and pumps. The typed fields that are already accessible, like cmbOptomiestName or txtInTime, I set directly.

After each step I assert the status read from t_patient, from "Step II - Optometrist" through "Step VII - OT Discharge". I also check the preview text for the expected table row count and a distinguishing field, such as doctor_name, package_price or order_no. Checking the preview catches both the save and the report binding. The doctor screen should pre-fill cmbDoctorName with "Dr. Sample Doctor A". The OT screen should carry forward the MRD, package name and price from counselling. Those carry-over assertions matter, because they are exactly where the column-index bugs live. The OT screen also needs an advice line added to its list with btnAddToList before saving. At the end, Errors must be empty, and the only message allowed is the print prompt.

Several edge points need care. The list assertion uses exact equality with a one-element array, so a patient left over from an earlier step, or listed twice, fails loudly and names the form via f.Name. Selecting Items(0) is only safe after that assertion. cmbStatus.SelectedIndex = 1 depends on the combo's item order, which I should confirm against the designer. Status() reads Rows(0), which assumes a single patient in a fresh database. That probably holds, given how the fixture resets between tests, but it still needs a look.

This test cannot pass today. frmDoctorOT_01 reads the doctor from the wrong list column around line 628. frmDoctorOT_02 reads columns 5, 6 and 18 incorrectly around lines 40–55. frmPreview builds its report only in Load, so later previews would show stale content. Rather than weaken the assertions, I mark the test Ignore with a reason that cites issue 13 and those locations. Whoever fixes them then has a ready acceptance check and only removes the attribute. No production code changes for this.

What the test pins down is the whole happy path. The patient appears in each queue exactly once and carries data forward correctly. Each save writes one row to the step's table, prints a report reflecting that row, and moves the status to the next step, with no unexpected dialogs or errors along the way.